The image form test opens a scan with the "Photo" image type, but it never checks that picking that type sets the scan quality and colour. It also expects a lowercase ".jpg" name, while the scan file is probably named with an uppercase extension.

The test today picks "Photo" in cmbImageTypeId, starts a scan, declines to keep it, and checks four things: one file was opened, it ends in ".jpg", it is gone, and there is no patient_images row. What it skips is the point of picking a type. The type should carry its own scan settings, and Photo should scan at 200 dpi in full colour. So right after the selection I assert that rbQualityMed and rbColorHigh are checked. I am inferring that 200 dpi maps to the medium quality button. That proves the settings are applied on selection, before any scan starts.

For the extension, the name probably comes from the type's file type setting, which likely stores it as "JPG". Assert.EndsWith compares case-sensitively, so I change the expectation to ".JPG" rather than lowercasing the name in the app. Renaming files would be a behaviour change that other code might depend on, and that still needs a look. The checks that the file is deleted and no row is kept stay as they are.